For EP and CEF actions, the characterization tab still offers the button to insert action data and subjects. Those measures already take their subjects from the school's vocational and basic-education modules, so offering the button invites duplicate or wrong subjects. It should be hidden for them.

Today the characterization tab probably decides whether CmdInserirDadosAccao is visible from the measure alone, or shows it always. EP and CEF are different: their subjects come from the school's vocational and basic-education modules. When those modules exist, as they do in the sample data, adding subjects by hand only duplicates them. The visibility check therefore has to know whether the active measure is EP or CEF. I would rather tie it to that measure type than to a flag on each action, because the source of the subjects depends on the measure.

The test opens each of the two measures by their buttons, btnEP and btnCEF. It saves one action for the active project using the existing AccoesServices.SaveAccao and then asserts that the button on TabCaracterizacao is not visible. What it pins down is the hidden state for the two module-sourced measures with the sample data. The existing tests that check tab layout for other measures should keep passing, which shows the tab structure is untouched. Whether the button should come back when the school has no such modules still needs a look.